The coordinates table on a subscription form must put each value in the right column: East has to show the longitude and North the latitude. A swap yields a misleading printed form, and the current test would not notice one.

The data model test checks `CoordinatesString` only for a single cell containing 33 somewhere in the HTML. That holds whatever order the columns come out in, so East and North could be swapped, or the point name could land in the wrong place, and the test would still pass. I probably also need to look at the code that builds `CoordinatesString` and make sure East is filled from the longitude and North from the latitude. A test that looks only for one isolated value cannot tell me whether that mapping is right.

I would rather pin down the whole row than add separate `Contains` checks for 32.8 and 39.9. Separate checks would also pass if the two were swapped. So the test should require one contiguous sequence of cells: the point name K1, then 32.8, then 39.9, then 33, each using the exact inline border style the table writes. That fixes the column order.

It also fixes the decimal point, which matters if the formatting ever follows a culture that writes a comma. A short comment in the test will state the East/longitude, North/latitude rule so the intent is not lost.